The BISoftware enum members are being normalized to a single upper-case, underscore-separated naming style. Code that still compares against the old Business Objects member name no longer matches the enum, so the SAPBO login and pass/fail counting logic in this view model has to follow the new name.

Two places in this view model branch on temp_model.BI_Type.softwareType == BISoftware.SAPBO. Inside that branch the resCode for a result is decided. The first place marks a failed login as "Fail" for BO11G, and per its comment also for BIP4X. Every other SAPBO version still counts as "Pass". The second place lets only BO11G fail. Across the project, the enum members are moving to a consistent upper-case underscore style: SAPBO becomes BUSINESS_OBJECTS, Tableau becomes TABLEAU, BIPublisher becomes BI_PUBLISHER, and MSPOWERBI_SERVER becomes POWER_BI. Once the enum itself is renamed, the old references will no longer compile.

The fix here is a plain rename of the compared member. The BO11G and BIP4X handling and the resCode rules stay exactly as they are, so the behaviour does not change. Other files need the same rename, and any string- or persistence-based use of the enum names probably still needs a look. A test should confirm that BO11G still yields "Fail" on a failed login, that other Business Objects versions still yield "Pass", and that non-Business Objects software still keeps the empty resCode.